The skill exchange window still reads item fields and calls an item-manager lookup under names that no longer line up with how the rest of the client refers to items. Elsewhere, items are identified by their unique ID and compared by their level. Here, the skill change and skill upgrade requests take the material's ID from an unclear field, the material filter compares against another unclear field, and the duplicate-buff check uses an older lookup name. The window should send the selected material's real unique ID, match materials by the target's level, and warn correctly about an already-equipped buff.

Today the window does three item-related things that depend on names that are out of step. When the player picks a buff skill, it asks the item manager through GetBuffSkillXMLByType whether a buff of the same m_bufftype is already equipped, and shows the "SameBuffEquipedAlready" message if so. The change and upgrade handlers build XpTrainWindow_REQ_SKILLCHANGE and XpTrainWindow_REQ_SKILLUPGRADE with the material's ID cast from m_SelectedItems[0].m_DataItem.flr. The material filter accepts an item when item.m_Level equals targetLevelItem.flw. The meaning of flr and flw is unclear. They sit beside fields that are plainly m_UniqueID and m_Level: the same calls already pass targetLevelItem.m_UniqueID and m_TargetHeroItem.m_UniqueID.

The other packet handlers and item windows are moving to one vocabulary: m_UniqueID for identity, m_Level for level, m_ObjectGroup and m_ObjectType, and FindUsingGachaItem and FindGachaItem for lookups. I want this window on that vocabulary as well, so that each value it sends or compares is one I can point to. For the packets, the server identifies items by unique ID, so the material argument should be m_DataItem.m_UniqueID. It is cast to int exactly as the target's ID already is. For the filter, the comment says a material must match the target's level only, so both sides of the comparison should read m_Level. I am not adding a skill-type check, because that comment rules it out. For the buff check, I call the item manager's lookup by the name it now uses, GetBuffSkill, still keyed by m_bufftype.

The change handler still reads m_SelectedItems[0] and relies on the selection checks in OnEquipBtnClick. I am leaving that as it is, and the upgrade path has the same assumption. The item manager's lookup name and its return type (a BuffSkillXml, or null) still need a look to confirm that they match this call.

A test should pin down three things. The unique ID of the selected material reaches both request calls. A candidate whose level equals the target's m_Level passes the filter, and one whose level differs is rejected whatever its skill type. Choosing a buff whose type is already equipped raises the same-buff message.